The block that serializes `_mergeData` to XML uses terse local names, `ds` for the XmlSerializer and `w` for the XmlWriter. `ds` wrongly suggests a DataSet. The variables should have descriptive names so the serialization code reads clearly. Behaviour must stay exactly as it is.

When `_mergeData` is not null, this code creates an XmlSerializer for `MergeData`, wraps a StringWriter `tw` in an XmlWriter, and serializes into it. The names are the problem. `ds` reads like a DataSet even though it is a serializer, and `w` says nothing. I am renaming `ds` to `serializer` and `w` to `xmlWriter`. I am leaving `tw` as it is, because the nearby comment about reading `tw` only after the writer is disposed refers to it by that name. Renaming it would mean rewording the comment too, and I want this to stay a pure rename.

Both variables are local to this `if` block, so nothing outside this method needs to change. The null branch, which writes the MergeData column as null, and the order of reading `tw` relative to disposing the writer both stay exactly as they are. No new test is needed. Any existing test that round-trips `MergeData` through this command should still pass without changes.